Editing a virtual machine through the API does nothing useful today. The update action returns nothing, and the Windows endpoint refuses with a "not supported" error. Changes to display name, cores, RAM and disk should be saved and applied to the host. Without that, users cannot resize or rename their VMs.

The generated WCF client for the agent's VirtualizationService has operations like ChangePassword and SetVLanId. It has no UpdateVirtualMachine. That gap is why the Windows endpoint's UpdateVirtualMachine throws NotSupportedException, saying the contract has no such operation. The transaction and controller layers also just return null. I need to add the operation to the service contract interface with the usual tempuri Action and ReplyAction. It takes a VirtualMachinePDto and returns VirtualMachineOperationsStatusPDto. The client then needs a matching pass-through to base.Channel, the same as its neighbours. Editing the generated proxy by hand is the smaller step compared with regenerating it. I should still check that the agent-side service really exposes this operation under the same action name.

With the client in place, the endpoint can call _client.UpdateVirtualMachine. The transaction can then load the row, copy over the new values, push them to the host, and save only if the host call succeeds. A test should pin down three cases: a missing or deleted VM gives NotFound, a host failure gives BadRequest and leaves the row unchanged, and success returns the id and guid.